The level, car and colour tiles that are bought by holding choose each wire up their own lock: price, icon, hold slider and colours. The copies have drifted apart, for example in the icon's child name. They should share one consistent setup so a fix lands everywhere.

For each level entry, this code builds the lock by hand. It takes the "Lock" child and sets lockParent. It creates the lock icon image under a child named "Icon" and the price text under "Price". It creates a slider under "UnlockSlider" with maxValue 100. It sets red as the locked colour, white as the unlockable colour and a blank unlock sprite. The car and colour builders repeat nearly the same block, but they name the icon "LockIcon", and the colour tile keeps its slider on the tile itself rather than under the lock. Each copy can drift on its own, which is how the names already differ.

I'm adding one shared helper in the common host code that takes a lockParent and a separate sliderParent, so the colour tile's layout still fits. Level entries then pass lockParent for both parents and red as the locked colour. The helper is typed on ChooseLevelItem, so the level entry type probably needs to derive from it, and I should confirm that. The icon child becomes "LockIcon" here, so anything that looks up "Icon" by name still needs a look. A test should check that the private fields of a built entry are all set, that the slider maxValue is 100, that a locked entry gets red, and that lock visibility still follows levelUnlockPrice != -1.